Merging items into a new PDF leaks file handles and memory. The streams opened for each source item are never closed, before or after the pages are concatenated, and they stay open if the merge throws. They should always be released so repeated merges don't exhaust resources or keep files locked.

The merge handler builds a `sourceStreams` list while looping over `request.ItemIds`. For each id it loads the `Item` from `_repository` and adds an opened stream to the list, then calls `pdfEditor.Concatenate` with those streams and the destination stream. Nothing ever disposes the source streams. A normal run leaves them for the garbage collector, and an exception partway through, in a repository lookup or in `Concatenate` itself, drops them just the same. Underlying files may stay locked until finalization.

I'll wrap everything from the start of the loop through the concatenation in a try/finally, and dispose every stream in `sourceStreams` in the finally. The list is declared before the try, so whatever was opened before a failure still gets cleaned up. That is why I prefer this to a using block per stream: the streams must all stay open until `Concatenate` runs. The destination stream and the metadata copy afterwards stay as they are. A test should check that every source stream is disposed after a successful merge, and also when `Concatenate` or a later item lookup throws.